The license cache code is cluttered with redundant casts around every cache lookup, and its class summary reads awkwardly ("Shown code takes no locks"). I want it readable, with the same behaviour, so future maintenance of the cache is less error-prone.

Today `GetLicense` and the invalidation method reach every entry through nested casts. One is `((LicenseCacheEntry)(s_Cache[type]))`, and `IsValid` is even wrapped in a `(bool)` cast. That looks like a leftover from a non-generic collection. The file already imports System.Collections.Generic, so `s_Cache` is probably a typed dictionary whose indexer already yields `LicenseCacheEntry`. I still need to confirm its declaration before dropping the casts. If it is typed, the casts add nothing, and indexing directly keeps every read, write and return identical.

The logic stays as it is. A valid entry gets its `LastAccess` refreshed and returns `ValidLicense`. An invalid one is removed. Invalidating an unknown type is still ignored. The summary wording changes, but it still warns that the cache takes no locks and callers must serialize access. A stray double semicolon after `return true` in the restriction loop elsewhere goes in the same tidy-up. Existing tests should still cover hit, invalidated-then-removed, and unknown-type invalidation.